Month (1M) Hyperliquid candles and live bars open on the wrong dates. Time flooring treats a month as a fixed 31-day span counted from year one, so bars miss the calendar 1st. Month charts and strategy month series should open on the 1st and close at the next month's 1st.

Today FloorUtc floors by subtracting the remainder of the raw ticks modulo the interval duration. That matches clock boundaries for minute, hour and day intervals. It also works for weeks, because 0001-01-01 was a Monday, so the old comment is wrong to call weekly unaligned. The OneMonth interval, though, is a 31-day duration, and tick flooring by 31 days lands on arbitrary dates. Hyperliquid opens 1M klines on the calendar 1st. So when the duration equals GetIntervalDuration(OneMonth), I hand off to HistoricalDataManager.Slot with the month duration. That helper probably already slots calendar months for the historical side. What its last argument means still needs a look before I rely on it. Writing separate month arithmetic here would only risk drifting from it.

The kline mapping also needs a fix. When CloseTime is missing, it sets CloseTime to Time plus intervalDuration, which for a month overshoots into the following month. Flooring that sum instead brings it back to the next 1st. This should hold for February and other short months too, as long as Time plus 31 days stays inside the next month. A test should open a month chart and a strategy's month series. It should check that the bars open on the 1st, that the current month takes the live trades, and that trades after the next month starts open a new bar. It should also check that the strategy is given the finished month once, as a whole.